Two mesh bugs need fixing. After a mesh is translated, adding a vertex at a moved position creates a duplicate instead of welding to the existing vertex. Merging meshes where only some carry per-triangle paint data leaves that list misaligned with the triangles, so paint lands on the wrong faces. Both break building composite meshes correctly.

Translate shifts every coordinate in V but leaves the weld dictionary alone. That dictionary is keyed by WeldKey of the old positions, so a later Vert call at a moved location misses it and appends a duplicate vertex. It can also falsely match an old location. I will rebuild the table after moving: walk weld.Values, recompute each key from the current V, and store it in a fresh dictionary using the same LongMix.I comparer. I use TryAdd so that two vertices colliding on a key after the move do not throw; the first one wins. When weld is null, nothing needs to change.

In the merge loop, r.P.AddRange(m.P) assumes every mesh's P has exactly one entry per triangle. If an earlier mesh had an empty P, later paints shift onto the wrong triangles. I will pad r.P with nulls up to nt before appending, then pad again up to nt + m.NT. I do this only when either side has paints, which matches the existing handling of Other. Tests should cover a Vert call after Translate returning the existing index, and a merge of an unpainted mesh with a painted one keeping P.Count equal to NT with paints on the right faces.